Two problems in this UI view. First, when Show is called again without Hide (a redraw), the earlier subscriptions keep running next to the new ones, which duplicates updates. Second, the time display can show 60 in the seconds field, for example 00:60, instead of rolling over to the next minute.

Show builds a new CompositeDisposable and assigns it to disposables without ending the old one. So a redraw, meaning Show called with no Hide in between, orphans the earlier subscriptions, and they keep firing alongside the new ones. I want to dispose the existing set at the top of Show, before it is replaced. SafeDispose is the call that fits, because disposables may still be null on the first Show. Hide probably already disposes it, and disposing twice should do no harm, but that still needs a look.

TimeHMS keeps the fraction on the seconds and leaves rounding to the format. A value like 59.6 then gets mm = 0 from the integer division while the seconds round up to 60. The fix is to round the total to whole seconds before splitting it, so the minute carries over. The doc comment needs to describe this. A test should pin down that 59.6 shows 01:00 and that 3725 still shows 02:05.